When the finger/hand cursor points at an interactable that can't be used right now, nothing is selected, so the player gets no prompt and no idea why. The object should stay under the cursor and show its error message instead. It still must not be usable.

Right now the hover lookup returns the interactable only if IsInteractable(this) is true, and null otherwise. So anything blocked just vanishes from selection, and the update path never reaches GetPrimaryVerb to show its errorMessage. I'll keep an object selected when it is either interactable or reports actionEnabled false from GetPrimaryVerb. Those are exactly the cases where there is a reason worth showing. Objects that are not interactable but whose verb is enabled stay filtered out as before. I could just drop the IsInteractable filter completely, but that would select things with no explanation to give.

Since a non-interactable object can now become current, the update path has to AND actionEnabled with IsInteractable(this). Otherwise LMB could fire on it. When both flags are false, the prompt falls back to the verb text when errorMessage is empty, so a test should cover that case. Tests should also check that a blocked object shows its error, that the prompt is disabled, and that holding Mouse0 does nothing.